The host program cannot be built because its usage text breaks across a raw line inside an ordinary string literal. It also has no way to drive the calibration screen without a person. A `calibrate` command is wanted next to `play` and `pong`, with an optional `--offset MS` (a plain decimal read the same in every locale). It should open the calibration screen with a default guitar/expert profile and tap every click and every beat mark that many milliseconds late. It should print the audio and video calibration it gets and end back at the main menu, so the calibration flow can be checked end to end.

Right now `Main` handles only `pong` and `play <songs folder> …`, and anything else prints `Usage`. That constant is a regular string literal with a real line break before `pong`, which C# rejects, so the file does not compile. I am writing the usage text on one line with `\n` escapes and adding a third line for `calibrate [--offset MS]`.

For the command itself, I am following the existing pattern. First `Boot.Start` with a guitar/expert profile, then `CalibrationScene.Register()`, then load the "Calibration" scene and run a few frames. Presses of `BaseMenu.SubmitAction` step through the phases: start, audio taps, on to video, video taps, back to the menu. After each step I print `SettingsController.AudioCalibration` or `VideoCalibration`. The offset is read through the existing `Option` helper with a default of "40.5", parsed with `InvariantCulture` so a comma locale cannot change it, and divided by 1000 to get seconds.

The tapping is the tricky part, and I want it to be shared. The calibration tests need the same behaviour, so `TapBeats(calibrator, offset)` will be public on `Program`. Stepping only in fixed 1/60 s frames would put every hit on a frame boundary, and the measured mean would drift from the requested offset. Instead I advance whole frames while `SongPosition + 1/60` is still short of `BeatTime + offset`. Then I set the button down and advance exactly the remaining gap, so the hit lands on the intended time. After that I release with one more frame.

I loop over a `ToList()` copy of `calibrator.Beats` in case the list changes while the taps are running. After the last beat I run 120 frames so the step can finish before the next press. Negative offsets must work too, because video latency can run ahead. I still need to check that no beat comes so early that the leftover gap goes negative and the engine gets a backwards frame.

A test should pin down several things. Taps at 45.5 ms should store 46 for audio, and taps at −20.5 ms should store −20 for video. The audio calibration should be unchanged after the video step. Finishing should land on "Main Menu". The graph sample count and the "Audio Cal:" text also need checking. A red press should restart a step and clear the graph. The video marks should sit at scroll speed times (beat time − now) above the strike line.